The notification window's startup code calls the countdown start in two places, once after the slide-in animation and again in the failure path. I want a single call site so the countdown cannot drift between paths. It should still start whether positioning and animation succeed or fail, and never when Timer is zero or less.

Today the method sets up a storyboard animating the window's Top property and begins it inside a try block. Right after that it calls StartProgressBar when Timer is greater than zero. The catch block repeats the same Timer > 0 check and the same call, so that a failure in positioning or animation still leaves a countdown to close the window. The behaviour is right, but keeping the logic in two places invites one copy drifting from the other.

I'll move the single Timer > 0 check after the try/catch and leave the catch body empty. The exception is still swallowed as before. Putting the call in a finally block would also work, but a plain statement after the block reads more simply and does the same thing here, because the catch never rethrows. The merged comment keeps both rules. A test should check three cases: with a positive Timer the countdown starts on the normal path, it also starts when the animation setup throws, and with Timer at zero or below it never starts.